Several comments in the route wizard use names that do not exist in the code. The part-route filter note names RANGIERSIGNAL, the signal-group walk note names GleisabschnittID, and the train-route fallback note says HP0 while the code assigns SignalSign.HP_0. Related flank-protection files have the same problem with labels such as TypeA/TypeB1 and NichtFestgelegt. Readers cannot search for these names or trust the notes. The comments should use the identifiers the code really uses, with no change in behaviour.

The comments around the signal walk describe the logic with labels that do not match the identifiers. The fallback note for train routes and block sections says HP0, but the branch under it assigns SignalSign.HP_0 when GetFahrtStates() is empty. The note above the NextSignalGruppe walk says the loop stops at a link that is not a GleisabschnittID. The link being followed is a NextSignalGruppeType, so the stop condition probably tests for SignalGruppeREF. The filter note for NeueMittelweichenteilfahrstr and NeueRangierstr says a RANGIERSIGNAL is kept even when its type is listed. I still need to check the condition inside that block to confirm that the exception is GeschwindigkeitsVoranzeiger before I write that name in.

I am changing only the comments, not the identifiers. The enum and root types, such as ESTWRootWeichengruppeType and SignalSign, are used widely, and renaming them would touch far more code than this problem justifies. The comments are what is wrong, so they are what I change. The flank-protection files need the same correction. Their comments should say Weiche, Kreuzung, Kreuzungsweiche and Dreiwegeweiche in place of TypeA/B1/B2/C or Doppelkreuzungsweiche. They should say undef in place of NichtFestgelegt, because the code compares against ESTWRootWeichengruppeVorzugslage.undef. The Kreuzung leg mapping in the comment should also match the names the code actually uses.

Nothing executes differently, so no behavioural test applies. The build has to stay clean. The useful check is that every name the new comments mention can be found by searching the code, and that each condition the comments describe matches the lines beneath it.